In the pause menu's load screen, opening the save list throws if Save/Save.xml is missing or ends before its closing </Data> line. Clicking a row also decides the toggle by the hovered row, not the clicked one. The list should open cleanly and clicks should toggle correctly.

Right now PauseMenuCargar's reading routine opens a StreamReader on "Save/Save.xml" with no check that the file exists. It loops until a line equals "</Data>". If the file ends first, ReadLine returns null, the null passes the "<Data>"/"</Data>" filter, and the Substring calls throw. The reader is also never closed. I'll return early when the file doesn't exist, open the reader with using so it closes however reading ends, and stop the loop and skip the body on a null line. That way a truncated file keeps the records read before its end. I considered catching exceptions instead, but that would hide real errors and still leave the reader open.

The click handler compares selected against focusIndexData + focusIndexOffset. That is the hovered row, so whenever focus and click differ, the toggle is decided by the wrong row. It should use the loop index i plus focusIndexOffset. The other save and load menus share both bugs and need the same fix. Tests should cover a missing file, a file without </Data>, and deselecting a clicked row.